The CybeRex signal-source enumerations cover only part of what the instrument API now exposes. Operating mode has only manual, hopping and arbitrary-sequence. RF leveling mode has only closed- and open-loop. Trigger mode stops at start/stop. The routing matrix lists only the 3050 and 3320 connection points, with nothing for the newer trigger, ARB and switch-path routes.

The test application is moving off the old AfSigSourceNET enums onto these CybeRex ones, so those missing modes and routes cannot be expressed there. The sets need to be extended, and every value that exists today must keep its current number.

The enums in this part of the namespace are plain C# enums. `omOperatingMode_t` and `rflmRFLevelingMode_t` rely on implicit numbering, so `omManual` is 0, `omHopping` 1, `omArbSeq` 2, `rflmClosedLoop` 0 and `rflmOpenLoop` 1. `tmTriggerMode_t` is explicitly numbered 0, 1, 3 and 4. `rmRoutingMatrix_t` mixes explicit values with implicitly counted runs: the 3050 entries sit below 100, and a doc comment says the 3320 entries start at 0x07D0 (2000 decimal). The test code is now being pointed at these definitions through the alias `AfSigSourceNETEnum = CybeRex.afSigSourceNETEnum`, and it already uses `omManual` and `omArbSeq`. Anything beyond the current members has no name here.

For the implicitly numbered enums I append the new members at the end. `omOperatingMode_t` gets `omMarb` and `omOperatingMode_Local`, which become 3 and 4. `rflmRFLevelingMode_t` gets `rflmAbsoluteLeveling`, which becomes 2. Inserting them in the middle would renumber existing members and quietly change any stored or marshalled value, so appending is the only acceptable form. For `tmTriggerMode_t` I give the new member the explicit value 5, which follows 4 and leaves the existing gap at 2 alone. The summary above that enum says there is no member for 0 or 2, yet `tmContinous = 0` is right there. That comment probably needs a look, but that is outside this task.

The routing matrix is the delicate one, because its ranges are hand-allocated. The new route names (AM/FM stop triggers, ARB trigger-to-world and pause, trigger arm, multipurpose out, RF in, SA digital in, and the two output-switch paths) are a new family. I start them at an explicit 3001 and let the rest count up from there. That puts them clear of both the sub-100 3050 block and the 2000-based 3320 block, instead of squeezing them into gaps in the 3050 numbering, where a later 3050 addition could collide. I place them ahead of the 3320 doc comment. The 3320 entries probably carry their own explicit start, so this should not shift them. I still need to confirm that, because if the first 3320 member relied on the preceding value it would move.

The sigGen wrapper is growing a similar list of routes, but there they are appended implicitly after `afSigGenDll_rmLA_SERIAL`, and its names differ slightly (for example `rmArb3TriggerToWorldIn` and `rmAux_OutputSw1`). So the two enums will not agree numerically or one-to-one. Any code that converts between them needs a look to make sure it maps by meaning and not by cast.

Other places also have to compile against the new set. These are mainly the test-application files that switch from `AfSigSourceNET` to the CybeRex alias, and any switch statements over these enums that may now want a default branch or explicit handling for the new members. Code that maps the new CybeRex values onto the underlying driver probably needs checking too, so that a value like `omMarb` or `rflmAbsoluteLeveling` is not silently treated as an unsupported mode.

A test should pin the numbers down. The existing members must keep their values: `omManual` 0, `omArbSeq` 2, `rflmOpenLoop` 1, `tmTriggerStartStop` 4, and the 3050 and 3320 routing values unchanged. The new routing block should run from 3001 contiguously, and no two `rmRoutingMatrix_t` members should share a value apart from any aliasing that is deliberate. A compile-level check that the test application builds against `CybeRex.afSigSourceNETEnum` would catch any name that is still missing.